Scrolling the left or right panel of the Gantt view is supposed to keep the other panel in step. Today the follower's own scroll event bounces back to the panel the user is scrolling, so the panels can fight each other and scrolling jitters or gets pulled back. Each user scroll should move the other panel once, with no echo, and no real scroll should be ignored.

The `sync(a,b)` handler in the generated script sets `b.__syncing=true`, writes `b.scrollTop`, then clears the flag at once. But the browser fires the scroll event for a programmatic `scrollTop` write later, not during the assignment. By the time `b`'s handler runs, `__syncing` is already false, so `b` writes its position back into `a`. That is exactly the echo the flag was meant to stop. When the two panels clamp differently, for example when one is shorter, the echo pulls the user's panel back. Wrapping the write in a flag that is set and cleared around it cannot work when the event comes later.

My approach leaves the mark on `b` until `b`'s next scroll event, and that handler clears the mark and returns instead of syncing. The risk is a mark that never gets used: if the write does not move `b`, because it is already there or clamped at its limit, no scroll event fires and the mark would swallow the user's next real scroll. So I read `b.scrollTop` before the write, compare it after, and set `__syncing` only if the value changed. I also update the comment at the start of `Build` to describe this. A test should check that scrolling one panel moves the other without writing back. It should also check that when the follower is already at its limit, the user's next scroll on it still syncs.